When several timeouts expire on the same timer tick, the ExpiredTimeout event is raised for only one of their owner operations. The other operations are never reported to their sessions, so they can hang. Every expired timeout's owner should be reported, each one once.

Inside the lock, ExpiredTimer walks Timeouts, calls OnExpired on each expired entry, stores its OwnerOperation in a single local `op`, and removes it. Each expired entry overwrites that local, so after the loop only the last owner it saw is raised through ExpiredTimeout. The other timeouts are already removed from the list, so nothing will ever report their operations. I will collect the owners into a list while holding the lock, then raise the event for each one after the lock is released. I keep the event outside the lock, as the existing comment requires, because the handlers call into session code. I keep the null check for each owner and for the event itself.

A test should register two timeouts with TimeSpan.Zero and owners of different kinds, call Go, and wait until the handler has seen two owners. The handler should lock its own list, because it runs on the timer thread.